Rotating the device while the surface properties dialog is open breaks the property and contour pages. Android re-creates their fragments without the host activity, so the pages either fail to build or the dialog works with stale page instances. The pages should survive rotation and keep reading from and saving to the surface being edited. Separately, the chosen surface colour is not saved back when the property page stores its values.

Today dlgSurfaceProp_PropFragment and dlgSurfaceProp_ContourFragment do all their seeding in the constructor that takes the dlgSurfaceProp activity. The parameterless constructor, which Android uses to restore a fragment after a configuration change, leaves parentActivity or parentDialog null. The contour page's own comment says its OnCreateView reads parentDialog labels and the document, so a restored page cannot build its view. I will move the constructor body into a private Init and keep the activity constructor as a thin wrapper around it. Then OnCreateView calls Init(Activity as dlgSurfaceProp) when the field is still null. I do it lazily in OnCreateView rather than in OnAttach so the point where the view first needs the data stays next to the inflate call. The cast could give null if the fragment is ever hosted elsewhere. That is worth a look, but it isn't expected here.

There is a second problem. Restored fragments never pass through GetItem, so the activity's propFragment and contourFragment fields would point at dead instances. The pager adapter's InstantiateItem needs to reassign them to whatever base.InstantiateItem returns. While I'm in the property page, the method that stores its values also copies ColorInput.Color into SurfaceColor, which it does not do now. A test should rotate with both pages open, then check that the views populate and that saving the dialog applies the edited values, colour included.